The tavern's level thresholds are bare numbers scattered through the code. Mead advice is gated on level 2 and feast invitations on level 3 in Sigrun's talk, while the feast, toast and celebration checks elsewhere repeat their own copies. They should come from one shared definition so a change can't leave the barmaid's hints out of step with the real rules.

In this talk code, MeadAdvice gets its 0.8 weight only when `level >= 2`. Invitations offers the barrel hint when `level < 2` and the spit-hearth hint when `level < 3`. These numbers mean the same thing as the counter-level checks in the feast table, the server-side toast refusals and the celebration buff. Those places are being switched to `Tavern.FeastLevel`, and their dish counts to `FeastTable.MinDishes`. If this file keeps literals, anyone retuning a tier would have to find every copy by hand, and Sigrun could invite players to a feast the game refuses. So I'm referencing `Tavern.MeadsLevel` and `Tavern.FeastLevel` here instead of adding another local copy.

Behaviour should not change as long as those constants hold 2 and 3. I still need to confirm they actually do, and that `MeadsLevel` means the barrel tier. The comment in Invitations still says "Level 3", and the Russian/English hint text names the spit hearth. Those are prose, not checks, but they could go stale. A test should pin down the gating: below MeadsLevel the weight is zero and the barrel hint shows, between the two levels the hearth hint shows, and at FeastLevel or above feast advice is listed.